The AssemblyAttributeAccessor class, which reads the [AssemblyTitle], [AssemblyProduct], [AssemblyCopyright] and [AssemblyCompany] values for the calling assembly, has some small quality problems. Its comments contain typos ("Assemnly", "Prodcut"). Its title, product, copyright and company getters each put a redundant cast on an attribute lookup that already returns the right array type. The class is part of a broader cleanup of the library's naming and readability. It should read cleanly and behave exactly as it does now, so callers see no difference in the values returned.

Today each getter calls Assembly.GetCallingAssembly().GetCustomAttributes(typeof(...), false) and then applies "as object[]" before assigning to an object[] local. GetCustomAttributes with those arguments is already typed as object[], so the "as" conversion is a no-op. It never changes the reference and never yields null in practice. It only suggests to a reader that the result might fail to convert, which could invite a pointless null check. The class summary also says "Assemnly", and the comment in the product getter says "Prodcut".

I drop the "as object[]" in the title, product, copyright and company getters and fix the two typos. I am not switching to the generic GetCustomAttribute<T> extension or rewriting the Length checks. That would change the shape of every getter and risk subtle behaviour differences, such as an exception if more than one attribute is present. It goes beyond what this cleanup is meant to do. The branch logic stays as it is: empty string when the product, copyright or company array is empty, and the existing title handling when the array has at least one element. I also leave GetCallingAssembly in place. Which assembly it resolves to depends on the call site and inlining, so touching it would be a real behaviour change, not tidying.

Other parts of this cleanup rename unclear locals and a misnamed helper, and those sit in other files. Here nothing outside the class needs to change, since public names stay the same. Existing tests, if any, should still pass. A useful check is that an assembly with these attributes set returns them, and that missing product, copyright or company attributes return string.Empty.